When a user asks to join a business circle, the result dialog misreads the server's reply. Any successful IQ that is not "already a member" reports that the request is awaiting manager review, even when the user joined an open circle directly. Joined, pending review, already a member and failure should each get their own message, matching how the user-search form reads the same reply.

Right now OnAddGroupResult pulls the search Data form out of the IQ and checks only for FORM_TYPE "-1", which means already a member. Otherwise it falls back on the IQ type: a result shows "验证信息已发送,请等待商圈管理员审核!" and anything else shows "发送失败!". That ignores the codes the server puts in FORM_TYPE. "-2" means the request was forwarded to managers, a positive number means the user joined, and "0" means it failed. An open circle therefore produces a misleading "waiting for approval" message.

I'll read FORM_TYPE once into a code string, defaulting to "0" when the form or field is missing. Then I'll branch on it: "-2" gives the pending-review message, "-1" gives already-joined, a numeric value above zero gives "添加成功!", and everything else gives "添加失败!". I guard the Convert.ToInt32 call with Web.Common.Utils.IsNumeric so a non-numeric value counts as failure instead of throwing. I'll also update the summary comment so it lists the codes. Tests should cover each code, a missing form, and a non-numeric value.